The growth tests carry their own copy of the game start-up dance. They remember the old UIManager, wait up to a minute for a fresh scene, and close the join-event, reward and spin popups by hand. They also have a private helper that looks up popups by path, and they cache the data and UI managers in fields. Other test classes already rely on the shared Play helpers for this. I want the growth tests to do the same, so start-up and popup behaviour is defined once, and a change to how the game boots does not break this class on its own.

Today `Ready` in the growth tests does its own boot sequence. It grabs the current `UIManager` via `FindObjectOfType` and calls `Play.StartGame`. It then waits up to 60 seconds for level 1, for a `UIManager` other than the old one, and for either `UIManager.isInited` or the join-event or reward popup to be open. After that it closes `PopupJoinEvent`, clicks the reward and closes the spin game if they show. It waits again up to 10 seconds for init with no reward or spin popup. Only then does it assign the `dm` and `ui` fields. Every popup check in the class goes through a private `Open` that does a `GameObject.Find` on the "/UI Root/Popup/<name>/Popup" path and reads `activeInHierarchy`.

The problem is duplication, not a wrong result. Other test classes already call `Play.IsOpen` directly; one of them only wrapped it in a one-line `Open` alias that I'm dropping. The start-up and tutorial test now uses `Play.IsOpen` for the same popups too. Keeping a second path-based lookup here means two definitions of "open" that can drift apart. The same goes for the boot sequence. The comment about `StartGame` returning before the new scene is up describes something the shared start routine should own. Every class that starts the game needs it, not just this one.

So I'm replacing `Open` with `Play.IsOpen` throughout: `Settle`, the formation confirm checks, and the purchase-store assertions on slots, stat upgrades and skill items. `Ready` shrinks to `Play.StartGame` followed by a wait of up to 10 seconds until neither `PopupReward` nor `PopupSpin` is open. I keep that short wait because those popups follow one another after the daily reward. A test that clicks menus while one is fading in would be flaky. Before I settle on this, I still need to look at `Play.StartGame` and confirm it already waits for the new scene and clears the join-event and reward popups. Without that, the trimmed `Ready` would lose behaviour the old one had.

For the managers, I'm turning `dm` and `ui` from instance fields into static properties. They read `Singleton<DataManager>.Instance` and `SingletonMono<UIManager>.Instance` on every access. I could have kept the fields and assigned them at the end of `Ready`. But a cached `UIManager` is exactly what goes stale when a scene reloads, and that was why the old code had to compare against the old instance. Reading the singleton each time means any test that restarts mid-way still talks to the live objects. The `Buy` and `Store` accessors already go through `ui`, so they follow along for free.

One edge case is timing. The old code waited explicitly on `UIManager.isInited`. The new `Ready` waits only on the two popups being closed. That holds up only if the shared start leaves the game initialised. It's probably true given how the tutorial test drives the same flow, but I want to confirm it rather than assume it. The 60-second scene-load bound also no longer lives here. If `Play.StartGame` uses a shorter limit, slow machines may fail sooner.

As for tests, these are the tests, and their assertions don't change. What matters is that each growth test still starts from a clean main screen with no reward, spin or join-event popup in the way. The purchase-store and confirm popup assertions should behave the same with `Play.IsOpen` as they did with the path lookup.